The procedure-timing logging in InProcedure and OutProcedure is harder to read than it should be. The indent string is declared empty and then reassigned, and the exit-line variable has the meaningless name str1. Please tidy this so the code reads clearly. The log output must stay exactly as it is, because people compare these traces by column.

Today both InProcedure and OutProcedure declare pad as an empty string and reassign it on the next line to "".PadLeft(callStack.Count * 2). The extra step adds nothing. In OutProcedure the exit text is built into str1, is padded right to 100 columns, and then has the duration appended. I'll fold each pad into a single initialized declaration and rename str1 to exitLine so its purpose is plain. I'm not pulling the padding into a shared helper, since two one-liners don't need it.

Order matters here. In OutProcedure the pad has to stay computed before callStack.Pop(), or the exit line would be indented one level less than its matching entry line. The Pop on an empty stack still throws, and I'm leaving that behavior alone. A test should pin the exact strings passed to LogText for a nested In/Out pair. It should check that the ">" and "<" indentation match at each depth and that the "method takes:" text starts at column 100.